The UI code is full of redundant casts. Results of the generic Instantiate are cast with "as GameObject" although they already have that type. Int products are wrapped in "(float)" before going into a Vector3, where the conversion is implicit anyway. They clutter the code and trigger compiler and IDE warnings. Remove them, leaving behaviour and layout unchanged, and do the same across the other UI panels.

In this panel, both row-building loops clone m_cell with UnityEngine.Object.Instantiate and then add "as GameObject". With a GameObject field the generic overload already returns GameObject, so the "as" does nothing. The rows are placed at y = -137 * index, wrapped in an explicit float cast. An int-to-float conversion is implicit in C#, so the Vector3 constructor gets the same value without the cast. Dropping both leaves the null check, naming by q_id and the Panelcellstrong.check call exactly as they are.

I keep the edit purely mechanical rather than reworking the duplicated loops. Merging them would change structure in a cleanup pass. The one subtle point is the int multiplication: -137 * index is still computed in int before conversion, just as it was under the old cast, so magnitudes are unchanged. The same sweep touches other panels, where int/int divisions need care to keep one float operand. The main check is that the panels still show their rows at the same spacing.